Inside the interface loops that read and set MTU values, the local registry key is named Key, with a capital letter. That does not fit the lower-case naming used for locals elsewhere and looks like a type or property name. The name should be brought into line, with no change in behaviour, to keep the code consistent and easy to read.

In this file, two loops walk the subkeys of the interfaces registry key. The first reads each interface's MTU value to find the lowest one. When an interface has no MTU value, or its key cannot be opened, the code falls back to the 1500 default. The second loop opens each subkey writable and calls RegistryTools.SetValue to store the MTU as a DWord. Both loops bind the opened subkey to a local named Key. Because of the capital, the local reads like a type or property, and it does not match camelCase locals such as guid, curMtu and lowestMtu.

I rename the local to key in both using blocks and at every place it is used: the null check, the GetValue calls and the SetValue argument. This is a local variable, so nothing outside its scope refers to it. Related files get similar clean-ups of unclear local names in the same pass, so I am renaming rather than restructuring anything. Behaviour stays exactly the same: the null and missing-MTU handling, the int.Parse of the value, and the write path are untouched. No new test is needed beyond the existing MTU read and write checks still passing.